The `UnitServices` file in `QUANOTO.Ecat.Orders.Data` does not compile cleanly. It imports `EcatWindowsBinder` as if it were a namespace, and it carries `using` directives for modules this file probably no longer needs. The project should build again, and the unit-service behaviour should stay the same.

The file imports `QUANOTO.Utility.Objects.Objects.EcatWindowsBinder` with a plain `using`, as though it were a namespace. Sibling files call `EcatWindowsBinder.ErrorHandler` and `EcatWindowsBinder.FileLogger`, so it is a type with nested helpers. A plain `using` cannot name a type, and that is probably what breaks the build. I can switch it to `using static`, which brings the nested helpers into scope and keeps unqualified calls like `ErrorHandler.…` working. The other option, which one sibling file uses, is to fully qualify each call. That means touching every call site, so I prefer the directive. I put it inside the `QUANOTO.Ecat.Orders.Data` namespace block, ahead of the partial `UnitServices` class.

The imports of `QUANOTO.Compressors`, `QUANOTO.FeatureConditioning`, `QUANOTO.Piping` and `QUANOTO.UnitRatings` look unused here. Before removing them, I still need to check that no type in this part of the class resolves through them. Other partial files of `UnitServices` get the same cleanup. A clean build of the project is what to pin down, along with the Get Performance Constraints path behaving exactly as before.